Ticking or unticking "selected" for a quotation on a shipment group saves the wrong thing. Every quotation already in the group is changed at once, and their shipment group is overwritten with the quotation's number. Only the quotation picked in the list should change: its selected flag should be saved and it should be attached to the current shipment group. This keeps quotation-to-shipment links correct.

The update on one_quotation currently filters on ShipmentGroupID equal to the group id, which is concatenated straight into the SQL text. It binds ?ShipmentGroupID to the value chosen in cmbQuotations. The two values are swapped. The statement touches every quotation row that already belongs to the group, sets Selected on all of them, and moves them to a "group" whose number is really a quotation id. The quotation the user actually picked is changed only if it was already in the group, and even then it is broken the same way. The intent is clearly to update the one chosen quotation row.

I'll make the WHERE clause filter on ID=?ID and bind ?ID to the combo's selected value. ?ShipmentGroupID will get the group id as a real parameter instead of a concatenated string. I'll keep the existing local paramQuoID pointing at the ?ID parameter, because that is now the quotation id. The text written to the error log repeats the SQL, so it has to match the new WHERE clause. I still need to check what Functions.ComboSelValue returns when nothing is selected, since a stray value would then update no row, or the wrong one. A test should select one quotation in a group with several quotations. It should then confirm that only that row's Selected and ShipmentGroupID change, and that the other rows keep their values.